The paged caching test counts every request that reaches the fake server, whatever its path. Any stray request to a different path bumps the counter and the test fails or flakes. The count should reflect only calls to the cached endpoint, so the test truly checks caching of "cached/items".

Right now the test configures a CacheItemSettings entry for GET on "cached/" and starts a server through fixture.Serve. Its handler answers every path with 200 and a body carrying Interlocked.Increment(ref calls). The counter therefore tracks all traffic to the server, not just requests for the paged "cached/items" resource. Anything else the client might send (a probe, a call to some other endpoint, a request with a slightly different path) would inflate calls or even come back looking like cached data. The assertions built on that counter would then fail or pass for the wrong reason.

I plan to make the handler path-aware. It increments and returns the call body only when path equals "/cached/items", and it answers 404 with "{}" for anything else. That keeps the counter scoped to the endpoint under test. The path has a leading slash, which I assume is how Serve passes it; that still needs a look. A stricter check, such as throwing on unexpected paths, would make the test more brittle than it needs to be. Query strings carrying paging parameters could break equality if Serve includes them in path, so I need to confirm what it passes. Only this handler needs to change.